Two problems with the tween curve component. A tween with a duration of zero or less never finishes: no curve is applied and onFinished never fires. Separately, restarting the tween from inside onFinished has no effect, because the tween is stopped right after the callback. A zero-length tween should jump to its end state and report completion, and a restart from the callback should stick.

Right now Update returns early whenever elapsedTime >= animDuration. With animDuration at zero or below, that condition is true on the very first frame, so UpdateTween is never called and onFinished never runs. I'll apply the early-return guard only when animDuration is positive. Then a non-positive duration falls through, and the existing clamp sets elapsedTime to animDuration, which makes the equality check hold. The division elapsedTime / animDuration would then be by zero or a negative number, so I'll force normalizedTime to 1.0 in that case. The curves are then sampled at their end and the tween completes on that frame.

The callback-ordering bug comes from calling onFinished before Stop(). Stop resets elapsedTime and switches the tween off, which undoes any Play done inside the callback. Moving Stop() ahead of onFinished keeps a restart in effect. The existing comments describe the old behaviour and need rewording. Tests should check that a zero duration applies the end values and fires onFinished once, and that a replay from onFinished leaves the tween running from the start.